The delivery note service in the client does not build. Several of its members, including the next-number preview, note creation, deletion and the empty-draft and draft lists, are defined here and again in other parts of the same partial class, so the compiler rejects the duplicates. The file also refers to enum members that are spelled differently in the current VAT liability, change status and legal person response enums. The service must compile again with one definition per member and with the enums' real names, while creation, advances and customer updates keep their behaviour.

DeliveryNoteService is a partial class spread over several files. This file still holds its own copies of the next-number preview, NewDeliveryNote, the delete method, the empty-draft list and GetDraftDeliveryNotes. Other parts of the class now define the same members, and one of them now calls its creation method NewDeliveryNote. Two definitions of one member in a partial class is a compile error, so the whole service fails to build. A second set of errors comes from enum names. This file uses VATLiability.Unknown and VATLiability.NotLiable, ChangeStatus.None and LegalPersonResponse.FromRegistry. The enums the project uses today call these NoData, No, NoChange and VPI.

The duplicates are one cause and the renamed enum members are the other. I do not want to decide which copy is "right" by deleting code blindly. The build should take each member from the numbered file that owns it: DeliveryNoteService.8.cs, .14.cs, .5.cs, .11.cs and .10.cs. I will fence each local copy with a preprocessor condition on a symbol that no configuration defines, plus a short comment that names the owning file. Deleting the copies is the other obvious route, and it would be cleaner in the end. Fencing keeps the bodies next to the methods they relate to, so both versions can be compared while the split settles, and undoing it is a one-line change. I still need to check that no project file or build property defines any of these symbols. If one does, the duplicate comes straight back.

The enum fixes are mechanical, but they sit inside logic that matters. In the creation path, a customer who is missing from the code table cache, or whose VATLiabilityId equals the NoData value, gets No. A real customer otherwise keeps their own liability, and a note with no customer at all gets NoData. That is the same mapping the comments describe under the older names. It depends on NoData and No carrying the same numeric values the old names had, because VATLiabilityId is compared as an int. I want to confirm those values in the enum definition rather than assume them. The fenced NewDeliveryNote body still gets these corrections, so it stays readable and would compile if the fence were ever lifted.

The advance paths use ChangeStatus. A new advance is stored with NoChange. On edit, an advance whose status is not NoChange is set to Edited, and one still at NoChange is left alone. I only swap the name; the condition keeps its existing shape. In the customer update, a response of type VPI sets the temporary-id flag to 1, and a null person's liability falls back to NoData. The comments still say "None" and "Unknown" in places, which is harmless but worth tidying later.

Other parts have to agree with this file. The owning numbered files must actually contain every member I fence, with the signatures IDeliveryNoteService expects. If one of them lacks a member, fencing it here leaves the interface unimplemented. Any remaining references to the old enum names in files I have not touched need the same renames, and the numbered files probably need some of these too.

A test should first prove that the service compiles and resolves to a single implementation of each interface member. On behaviour, it should pin down four things. Creating a note for a customer with NoData liability stores No. A customer id missing from the cache also yields No, and a note without a customer yields NoData. A newly added advance is saved with NoChange, and editing an advance that is already NoChange leaves it at NoChange while any other status becomes Edited. Updating the customer from a VPI response sets the temporary-id flag to 1.